Configuring a 4G/network module through SetNetworkModuleInfo is unreliable. The strings (server address or URL, access point name, user name, password, local IP, mask and gateway) reach the device library without a terminator, so it can read past their ends. Passing null for an unused field throws instead of sending an empty value. Reading the configuration back with GetNetConfig2 also fails when the access point name is empty: AccessPoint, UserName, password, auth and encry all come back null. Setting a blank access point with a static IP should round-trip cleanly, with every field intact.

Today SetNetworkModuleInfo turns each string into bytes with Encoding.ASCII.GetBytes and nothing appended, so every buffer is exactly the string's length. The library call that takes these arrays gets no lengths for them, so it probably reads each one as a C string up to a NUL. Without a terminator it runs into whatever memory follows. That would explain a long URL or a static IP and gateway coming out wrong on the device. GetBytes also throws ArgumentNullException on null, which is why callers have had to pass empty strings for LocalIP, mask and gateway even when IsDHCP is true.

My fix is to append "\0" to each string before encoding. As I understand the comment I'm writing, SetNetConfig already encodes its strings this way, so the two setters will behave alike. Appending to the string, rather than allocating a buffer one byte longer and copying, has a side effect I want: null + "\0" is just "\0", so a null argument goes through as an empty string instead of throwing. I'm leaving devicePath as it is. MAC also stays as it is and still goes through with no length argument.

On the read side, GetNetConfig2 looks for the first carriage return (13) in OperatorName with ByteArrayIndexOf. It fills AccessPoint and the fields after it only when secondPos > 0. A CR at index 0, which is what an empty access point name produces, therefore leaves AccessPoint, UserName, password, auth and encry null, as if the block were missing. I'm changing the test to secondPos >= 0. A CR at index 0 then gives an empty AccessPoint and parsing continues. A missing CR still leaves everything null, since ByteArrayIndexOf probably returns a negative value when it finds nothing. GetString with a count of 0 returns an empty string, so the index-0 case needs no special handling.

The test should set a 4G module with a fairly long URL, an empty access point name, a user name and password, IsDHCP false and an explicit IP, mask and gateway. It should check that the device-side record has the exact values: the URL, an empty "ap=", the user name, the IP and the gateway. That catches any bytes read past a string's end. Reading the configuration back should then return the URL and port, an empty AccessPoint, the user name and the password, and auth should no longer be null.